When a user checks for updates by hand and no newer version is found, the app chooses between "application is up to date" and "unable to connect, please check your connection". That choice comes from a raw network query inside the update code. It should rely on one shared connectivity check that other code can reuse and later improve.

Today the manual-check branch builds its message box by calling NetworkInterface.GetIsNetworkAvailable directly inside the dispatcher lambda. This runs when wasManualCheck is true. Availability picks the up-to-date text, and anything else picks the no-connection text joined to the connection hint. The logic works, but the connectivity decision is buried in a long inline expression, so any other place that needs the same answer has to repeat the platform call. I'd rather move it into a named helper, Helper.CheckForInternetConnection. For now it keeps the exact same check, so behaviour should not change. The existing Helper class is the natural home rather than a new type. I am not changing the check into a real reachability probe here, because that would alter timing and could block the dispatcher call.

Edge cases stay as they are. An active adapter with no real route still counts as connected, which is a known limit of GetIsNetworkAvailable. A test should confirm that the helper returns the same value as the platform call, and that each outcome of the manual check still selects the right message text.